The network-to-ARXML exporter works, but its code is hard to read and review. The class summary is not in English, unlike the rest of the file's comments. Local names are cryptic abbreviations, and one parameter carries the network name under a name that suggests a module instance, which misleads anyone tracing where the CAN cluster's admin data comes from. I want the exporter's naming and documentation cleaned up so it reads consistently with the rest of the codebase. The generated ARXML must not change in any way apart from the random UUIDs it already produces.

The exporter builds one AR-PACKAGE each for the CAN cluster, frames, PDUs, signals, system signals, ECUs and compu methods, and then assembles them into the document. The logic is sound. The naming is the problem. The class summary is written in another language while the inline comments are English. The collections passed to each ELEMENTS node are named framesEls, pduEls, signalEls, systemSignalEls, ecuEls and compuMethodEls. The value read from model.Network.NetworkName is stored as moduleInstanceName, passed under that name into BuildCanClusterPackage, and handed on to BuildAdminData. A reader could easily think a separate module-instance concept exists when it is just the network name.

I will keep this to renames and comment work so that behaviour cannot move. Each ElementsEls collection becomes a spelled-out Elements name. The network-name variable and parameter take the name of what they actually hold. The summary becomes English prose that says the same thing: each kind of artifact gets its own AR-PACKAGE. The two XNamespace fields drop their explicit cast. The implicit conversion from string to XNamespace goes through the same XNamespace.Get lookup, so the namespaces are unchanged.

In BuildPduPackage the loop copies its variable f into currentMessage and then only uses the copy. I'll name the loop variable message and drop the alias. The copy looks like the old guard against lambda capture of a foreach variable. In current C# each iteration gets its own variable. Also, the Where predicate that uses it is enumerated right there inside the loop body. Removing the alias therefore changes neither which signals map to which PDU nor their order. The case-insensitive name match and its comment stay as they are.

I'm deliberately not touching structure the code invites me to refactor. BuildSignalPackage, BuildSystemSignalPackage and BuildCompuMethodPackage each rebuild the same messageNames set. The comment warns that they must filter identically or cross-package references will dangle. Pulling that into one shared helper would be a real improvement, but it changes call shapes and deserves its own review. The same goes for the frame loop's f variable, which I leave alone for now. Renames in a pure readability pass should be provably inert.

The companion edits elsewhere in this sweep follow the same pattern: clearer parameter, local and method names in the validator, the DBC writer and the snapshot cloning. Those probably need a pass over any callers that use named arguments. For this file, BuildCanClusterPackage is private. Its only caller is the export entry point, which I update in the same stroke. Nothing outside the class can depend on the old parameter name.

A test should export a representative database twice, once before and once after, and compare the documents with every UUID attribute stripped, since NewGuid differs per run. The test database should include scaled signals that produce compu methods, an ECU with a blank name that must still be skipped, and a signal whose MessageName matches no kept frame and so appears in no package. It should also check that the root and child elements carry the AUTOSAR r4.0 namespace. The CAN-CLUSTER admin data should still reflect the network name, and UNUSED-BIT-PATTERN should still follow the signal mappings inside each I-SIGNAL-I-PDU.